Asking for a batch's rows of one merge view by that view's name finds nothing for the baby medical id view (Baby_Medical_ID). Its rows sit in a merge-set table that views 20 and 40 share. Review needs those rows listed so they can be checked and merged.

Today the method takes strOptionalMergeViewName as given and, after PrepareBatch, uses it as if it named a table of the merge set. For most views the view name and the table probably line up. Views 20 and 40 share one table, though, so a request for Baby_Medical_ID points at a table the set does not hold under that name. I will map the view name to its base table right after PrepareBatch. I look up the Merge_View row in mdsViews and pass it to GetBaseDataBaseTableName(..., True). An empty name still means every view. An unknown name would make the Select(...)(0) lookup throw, which I accept as a caller error. I prefer this to adding one table per view, which would duplicate the shared rows.

ManualMerge also indexes mdsMerge.Tables by the view name when it clears, counts and selects rows. It has to resolve the same base table name there, through the dependency loader's Merge_View row. Its call to GetMergeDataSetByStatus keeps passing the view name, since the mapping now happens here. One test should show that a screening import asked for with "Baby_Medical_ID" gives one row in Person_Assigned_Medical_ID. Another should show that the batch's status counts list the medical id once, under Baby_Medical_ID alone.